The doc comments in the Trash days-left helper are full of project-management references such as "slices 7 and 8", "slice 6", "parent task #145", "task #145" and "spec #7". These mean nothing to someone reading the code later, and they go stale as tracking changes. The comments should describe only what the code is: the Trash labels, page title, column headers and row buttons. The runtime behaviour should stay exactly as it is.

The `TrashDaysLeft` class summary calls itself "slices 7 and 8" and says the row label comes "from slice 6". Its opening paragraph also ends with "(parent task #145)". The member summaries on `PageTitle`, the column header constants and the `Restore`/`DeleteForever` buttons also cite "task #145" or "spec #7". These are tracker coordinates, not documentation. A reader can't resolve them from the code, and they rot once the work is done. I'll rewrite each summary so it says the same thing without the references. The class summary keeps its description of the two-zone "N days left" label and the "Empty Trash"/"Confirm Delete All" pair with its click-out cancel. The headers summary becomes "the same columns as the projects page", which keeps the one useful fact from the spec quote. I'll leave the mockup path note alone, because it points at a real design source rather than a ticket.

Only comments change here. Constants like `LessThanADay`, `PageTitle`, `ProjectsHeader` and `DeleteForever` keep their values, so existing tests shouldn't need updating. Other files probably carry the same style of task references, so I should sweep those in the same pass. A grep for "task #" and "slice" should find them.